When I transfer data into SQLite using a table mapping, the insert still targets the table named after the source (Access) table rather than the mapped destination table I picked. Column names from the mapping are also not used reliably. Mapped transfers should write into the chosen destination table and its mapped columns, and unmapped transfers should behave as they do today.

Right now the SQLite transfer routine builds TableSQLiteName and the "Insert into" prefix in SQLString2 before InitMappingVariables runs. It always passes frmDBConverter.cmbAccessTables.Text, so a mapping to a differently named destination table is ignored. I'm moving that construction to after InitMappingVariables. When MappingMatchDest comes back non-empty, I'll use cmbMySQLTables.Text; otherwise I'll keep using the Access table name. The decision has to wait until the mapping is loaded, which is why it can't stay where it is.

For the column list, the branch that picks the mapped name currently depends on Flag. I'm not sure Flag is set every time a mapped destination column exists. Testing TempDateDest <> "" ties the choice directly to whether there is a mapped name to use, so SQLiteName never gets an empty string and a real mapping is never skipped. The MariaDB and MySQL transfer routines have the same ordering and flag issue, with strMapString2/strMappingArg2 and sCleanRowContentEnd/sTmpCol, and are being fixed the same way. One edge case to check is that TempDateDest is reset for each column, so a mapped name doesn't carry over to the next column; I still need to look at that. A test should map an Access table to a differently named SQLite table with renamed columns and confirm the generated insert uses both destination names. An unmapped transfer should still use the source names.